Delivery orders taken at the POS lose their delivery information once the order is saved or sent to the kitchen. The ticket keeps the customer and coupon, but not the address, courier notes, how the guest pays, or the delivery price. Couriers and back office need these details to travel with the order, and the fee must be stored as it was charged.

OrderTicket is the record that gets serialized into the order JSON. Today it carries Customer, CouponCode, Lines, Discount and Subtotal, but nothing about delivery. The controller can now turn a ticket into a delivery ticket, and TakingUi holds PosDeliveryDetails, a quote and a computed fee (DeliveryFeeForCart). Without a place on the ticket, all of that is lost at the serialization boundary. I'm adding a nullable Delivery of type PosDeliveryDetails plus a DeliveryFee double, and writing a "delivery" object next to "coupon" holding address, addressId, notes, payMethod and fee. I write null when the ticket is not a delivery, following the same pattern as customer and ageCheck.

The fee is a separate property because the details hold only ManualFee, while the charged price may come from the zone quote or be 0 above the free threshold. The resolved value should be computed once, where the ticket is built, which probably needs a look. Geocoding and GeocodeMissed are UI state and stay out of the JSON. Tests should pin down that a non-delivery ticket emits a null delivery and that a delivery ticket's JSON carries the resolved fee, not ManualFee.